The Lost data page no longer fits the reworked session, recovery and export layers. It uses evidence kinds, session states and row-filter values under names those layers no longer have. It assembles whole export file names itself. It switches to the Jobs page with a hard-coded string. The page should work with the current layers again. Findings should still be labelled dropped or ambiguous. Preview and export should take every row. Exported files should tell a truncated table's segment apart. After an export starts, the page should report the job and open the Jobs page.

LostDataRow and LostDataViewModel depend on several names from the lower layers. They are LostDataEvidence.ObjectId and LostDataEvidence.Probe, SessionState.Disconnected, and RowFilter.None, plus a using for WellaRio.Oracle.Data. The export path concatenates Strings.JobStarted with the job id and a full stop. It then calls Navigate with the literal "jobs". Those layers have been reworked. The evidence kinds now say what they rest on: SameSegment where the finding shares the table's segment, and StructureOnly where only block structure links it. A session that is no longer usable is now Closed. The filter meaning "no filtering" is now RowFilter.All. I am renaming one-to-one so the behaviour stays the same: the Id label for same-segment evidence, the Probe label and the ambiguous kind for structure-only evidence, and the Name label otherwise. The WellaRio.Oracle.Data using probably has nothing left to resolve here, so I drop it.

The export name needs more thought than a rename. Right now, for ObjectId evidence, the view model builds Owner, a dot, DisplayName, an optional "#partition", then "#" and DataObj. Every other finding gets the plain DisplayName. The ExportItem slot now looks like it wants only what sets this item apart. So for SameSegment I pass just the optional partition part and the "#DataObj" part. Otherwise I pass null and let the exporter choose its default name. I could keep building full names here, but then the owner and display-name rules would live in two places. I should check how the exporter treats a null or suffix value before I rely on it. Then the naming rule lives in one place.

Status and navigation follow the same idea. Strings.JobStarted now takes the job id, so the wording and punctuation belong to the string itself. Navigate should get Loc.Navigation.Jobs rather than "jobs". The shell tests compare the selected item's title against Loc.Navigation.Jobs, so a literal key would probably miss the page. The null-job case does not change: if Export.Start returns null, neither the status text nor the page changes.

Edge cases. Reload treats any session that is Closed or a dump as "no database" and resets the view. It keeps findings only when the same live session is still current. Structure-only findings must still appear as ambiguous, not dropped. Preview still passes just the finding's own Source and asks for up to 200 rows, now with RowFilter.All. I also need to look for other callers of these names elsewhere in the UI.

A test should open the test data files, run the search, and check the results. Dropped findings should get the right kind label for each evidence kind. A truncated-table finding should preview its old rows. Exporting a checked finding should give an output file whose name carries the "#" data-object part for same-segment evidence and none for the other kinds. The status should contain the job id, and the shell should land on the Jobs page.